When 이미지 붙이기 is used with a target segment that is turned relative to the source segment, the pasted block does not land where it should. Point 0 of the source is meant to sit on point 1, and that holds only when there is no rotation. Once the segment turns, the piece drifts away from the chosen anchor, which makes rotated assembly unusable for lining up pattern pieces. The paste should place point 0 exactly on point 1 whatever the rotation, as it already does when there is none. A regression test should cover a rotated paste.

The placement code computes new_point as assemPoints[1] minus the offset of point 0 from the work area's top-left, scaled by rate. That is correct for a plain scale. The source mat is also rotated with rtMat, though, and then cropped to the bounding rect of the rotated rectangle re_rt. Both steps move point 0 inside the pasted image, and the current formula ignores both. The result is that a rotated paste is shifted by however far the rotation and crop carried point 0.

Rather than deriving a closed form for the rotated offset, I follow point 0 through the same steps the image goes through. First I take its scaled position inside the mat that is rotated. I add rect2's origin, which is probably where the scaled work area sits inside that mat. Then I apply the affine rtMat to that point and subtract the origin of re_rt.BoundingRect(), which is the crop. Subtracting the result from assemPoints[1] gives the top-left. This reuses the exact matrices the warp uses, so it cannot diverge from them. When nothing is rotated, rtMat is the identity, and it still gives the old 300 − 30 × 1.5 = 255 example as long as rect2 and the box origin cancel. I keep that example in the comment, marked as the unrotated case.

The existing ROI bounds check on new_point plus temp.Size() stays, and it still has to hold for rotated placements. Truncation through the OpenCvSharp.Point constructor may put the result one pixel off, so the test should sample pixels a few pixels clear of edges.

For the test, I pull the click-points-then-paste sequence into a small helper so a second paste fits in the existing assemble test. After the first paste, I select part of the moved block. Then I paste it with point 0 and point 2 along a horizontal source edge, and point 1 and point 3 along a vertical target edge of the same length running down from (130,20). That is a quarter turn clockwise. The red edge should then run down the x = 130 line with the block to its left. So x = 125 at row 30 should be red and x = 133 should be white, which pins both the rotation and the anchor.